The EbxClassMeta and EbxFieldMeta attributes on the Ebx type classes are written inconsistently. Some spell out (ushort) and (byte) casts on every argument, others cast only a few, and others none. This makes the type files noisy and harder to read or compare. Each usage should be written the same plain way, with the metadata values left exactly as they are.

In MarkerFloorUIData and many sibling classes, the attribute arguments are literals wrapped in casts. Examples are EbxClassMeta((ushort)53, (byte)8, (ushort)24, "Contact") and EbxFieldMeta((ushort)49405, 16u, null, false, (ushort)0). Elsewhere, such as ChangedStat and CharacterBlueprintBundleCollection, the same attributes are already written with some bare literals, and those compile. So the casts add nothing. The parameters are probably ushort and byte. A constant int literal within range converts implicitly to them, so I can drop the casts and keep every literal the same. The largest values here, 49405 and 0xc13d, fit in a ushort. I keep the u suffix on offsets like 16u as it is, since only the casts are in question.

The one risk is overload resolution. EbxFieldMeta also has a two-argument form, used as EbxFieldMeta(32809, 4u). Without casts the compiler could pick a different constructor or report an ambiguity, so I still need to check the constructor list. Many more type files need the same treatment. A useful check reads the attributes back by reflection and confirms the type, alignment, size, offset and array-type values match what they were before.